On property detail pages, the loan simulator for the "考慮（戸建）" case fills its bonus repayment and loan period from the condominium loan settings. Only down payment and rate come from the matching settings. Users who configure separate values see the wrong defaults. All four fields should come from the settings for that case.

In the Case 2 branch ('考慮（戸建）'), loanHTML gets its down payment from hpCategoryColor.intLoanDownPay_t and its rate from strLoanRate_t. The bonus and period placeholders, however, are filled from intLoanBonus_mi and intLoanSpan_mi, the fields meant for the other branch. It looks like a copy-paste slip. It stays hidden whenever the two groups of settings happen to hold the same values. The fix is to read intLoanBonus_t and intLoanSpan_t so all four fields come from one group. I am not adding a fallback to the _mi values, because the _t fields already exist on hpCategoryColor. I will leave Case 3 alone.

A test should set the bonus and span to different values for each group in B_SysHp.ini. Probably LoanBonusT/LoanSpanT feed the _t fields and LoanBonusM/LoanSpanM feed the _mi fields, but I still need to check that mapping. The test then generates a land detail page and asserts that its bonus and years inputs carry the T values. The same test can also check the member-page tag change that goes in alongside this one.